The conversion to Moscow time is hard to read because its local variables have misleading names: `utc1` holds the source zone's offset and `target` holds Moscow's offset. The names should say what each value is, so the code matches its comments and is easier to review. Behaviour must not change.

The method picks a source `timeZone` from the value's kind. It subtracts that zone's offset at `now` to reach UTC. Then it adds the `s_moscowTimeZone` offset at that UTC instant to get Moscow time. The arithmetic is correct, but the names mislead. `utc1` looks like a UTC timestamp when it is really a TimeSpan offset of the source zone. `target` sounds like the result when it is Moscow's offset. The comments already describe offsets ("subtracting the source offset", "adds Moscow's offset"), so I am renaming them `sourceOffset` and `moscowOffset` to match.

This is a pure rename of two locals inside one method. Nothing outside the method refers to them, so nothing else needs to change. The order of operations stays the same, including that Moscow's offset is looked up at the UTC instant rather than at `now`. Existing tests, if any cover this conversion, should pass unchanged. A useful test would still pin down a local-to-Moscow case and a UTC-kind input, checking the 07:00 → 10:00 style results.